When surface mode is on and a touch misses every object, spawning the touch effect throws a null reference, because the effect tries to attach itself to a hit object that does not exist. The effect should still appear on a miss, and the controller should keep working.

In eTouchController, both branches that create or update _currentEffect parent it to target.transform whenever mOnSurface is true. The old comment admits this assumes a hit: target is said to be null on a miss outside surface mode. Whether target is also null on a miss in surface mode needs a look at the code above. If it is, a miss in surface mode dereferences a null target and throws. The effect has already been placed and scaled by then. The only step that needs a hit object is the re-parenting.

So I'm adding target != null to both mOnSurface conditions, and on a miss the effect keeps whatever parent it already has. I'm not returning early, because that would drop the effect entirely, and the effect should still show up. A test should pin that a surface-mode touch that misses still creates a scaled effect without throwing, and that a hit still parents the effect to the target.